The label and receipt printer implementations return bare integer literals as result codes: 1000 for a general failure, 1002 when the connection is not open, 1004 for a bad parameter, and 5003 for a write failure in one place. The log messages next to them already name these conditions, such as MPOS_FAIL_NO_OPEN. Nothing ties the numbers to the documented result codes, so a typo or a change in the code table would go unnoticed. The image-drawing methods should report their outcomes through the SDK's named result codes, with the values callers receive left unchanged.

At present, drawImageFile and drawImageWithBase64 start writtenBytes at 1000. They return 1002 when the printer is not open, and drawImageFile returns 1004 for an invalid path or parameter. After a write, drawImageFile sets writtenBytes to 0 when the result is positive and back to 1000 otherwise. drawImageWithBase64 does the same when the written length does not equal buffer.Length. The variable therefore does double duty as a byte count and a result code. That design is unusual, but I am leaving it as it is, because changing it would alter behaviour.

The debug lines right before each return already say MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER, so the intended names are clear. MPosResult appears to be where these codes belong. I will use MPosResult.MPOS_FAIL, MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER in place of the literals. I could add private constants in each implementation class, but that would copy the table across the printer, text and barcode files. Referencing the shared definitions keeps one source of truth. The same substitution runs through the other printer files, including 5003 becoming MPOS_FAIL_WRITE in PrintBitmapWithBase64, so the work is consistent across the plugin.

I need to confirm that MPosResult's members are int constants with exactly these values, 1000, 1002 and 1004 (and 5003 for the write case). If MPosResult turns out to be an enum, the assignments to an int variable and the returns from Task<int> will not compile without a cast. It is worth checking whether anything else still hardcodes these numbers, and whether any caller compares against the literals. Success stays 0 and is not part of this pass.

Tests should confirm that the codes do not move. drawImageFile and drawImageWithBase64 on a closed connection should return 1002. An invalid file path should return 1004. A short or failed write should return 1000, and a complete write should return 0. A separate check that the MPosResult constants equal their historical numbers would catch any later drift in the table itself.